Importing P25 Conventional systems sometimes duplicates nothing, or only some of the chosen systems, because the import clears the selection right after it starts the background duplication. The worker then reads the selection too late and may find it empty or half-cleared. The import should always duplicate exactly the systems that were selected when the user started it, whatever happens to the selection afterwards. The existing duplicate path, which reads the current selection itself, should keep behaving as it does now.

At present the import branch queues `AsyncDuplicateSets()` through `Task.Factory.StartNew`, chains `AsyncDuplicateEnd` with `OnlyOnRanToCompletion` on the current synchronization context, and then shows the progress bar. Inside `AsyncDuplicateSets` the first step is to copy `SelectedSystems` with `ToList<object>()`. That copy runs on the worker thread. The comment there says that CompleteImport's continuation clears the selection right after the task starts. So the snapshot is taken too late. It races the clear, and the worker may see an empty collection, or may copy it while it is being changed.

My fix is to take the snapshot on the UI thread before the task is queued, and hand it to the worker. I'm adding a private overload, `AsyncDuplicateSets(List<object>)`, that holds the existing body and loops over the list it is given. The public parameterless `AsyncDuplicateSets()` stays and simply passes its own snapshot of `SelectedSystems`. Callers that reach it outside the import flow, where nothing clears the selection, keep their behaviour. I prefer this to moving the clear in CompleteImport, or to locking the collection: the worker should not touch UI-bound state at all, and a list captured up front holds no shared reference.

Inside the lambda I capture a local `sourceSystems`, not a field, so each import gets its own copy. An empty selection still gives an empty list, so that case stays as it is. I am not changing the continuation options, so on a fault the progress bar is still not stopped. A test should start an import with several systems selected, clear `SelectedSystems` at once, and check that every originally selected system is duplicated.